The doc-browse, doc-backup, doc-restore and doc-users commands in AgentHost can only drive the 2003 document-server module (SP2K3DocServer.DLL). The 2007 and 2010 modules (SP2k7DocServer.DLL and SP2k10DocServer.DLL) cannot be exercised the way the agent drives them, so those versions get no coverage from this harness. Each of these commands should accept an optional leading 2003, 2007 or 2010 to pick the module. With no version given, a command should load the 2003 module as it does now, so existing invocations keep working. A load failure should name the version that failed.

Today `Load` always calls `Load2003Assembly(AppType, AppDomain.CurrentDomain.BaseDirectory)` and reports "cannot load the 2003 document-server module from" that directory. The commands then take `BackupObjectV2`, `RestoreObjectV2` and `UserScannerV2` from the factory. Nothing lets a caller reach `Load2007Assembly` or `Load2010Assembly`, even though the factory has them. The need is simply a way to choose the version.

I'll take the version as an optional first argument, recognised only when it is exactly "2003", "2007" or "2010", and strip it before the rest of the parsing. Making it optional keeps every existing script and usage line valid. A required argument, as the dd-backup command uses for its "2003|2007" choice, would break current callers of these four commands. The other arguments are URLs, folder paths, a staged file name or "-", so a bare year in first position is unlikely to clash. The one odd case is a doc-restore whose staged file is literally named "2003", "2007" or "2010"; I accept that. Because I strip the version before the `args.Length < 6` checks, those bounds and the positional indexing, including `args[6] == "outofplace"`, stay as they are. The usage strings stay as they are too.

The parsed version goes into a static field that `Load` reads. Each AgentHost run handles one command, so a static set at the start of each command is enough. Otherwise I would have to thread a parameter through `Backup` and every caller. The field defaults to "2003", so Browse, BackupItem, Restore and Users call the helper first and Load then picks among the three loaders. The error text becomes "cannot load the " plus the version plus " document-server module from " plus the bin path.

The object properties also need attention. The V2 properties match what `Load2003Assembly` fills, as the factory test shows by checking `BackupObjectV2` for the SP2K3DocServer types. For a common path across all three versions I plan to use `BackupObject`, `RestoreObject` and `UserScanner`. I still need to read the factory to confirm two things. First, that these unsuffixed properties are set after a 2007 or 2010 load. Second, that they are also set after a 2003 load, because otherwise the default path would break. If the 2003 loader only fills the V2 slots, I'll choose the property by version instead of switching outright.

Two other details still need a look. `Initialize` on both backup and restore still passes "SP2K3DocServer" as the instance or module name. That is probably just a label, but I should check whether the 2007 and 2010 modules read it. The class summary also needs a sentence on the new leading argument and on which DLL each version loads, because the DLL names differ in case (SP2k7, SP2k10).

For tests, the behaviour to pin down covers four points. With no version argument the 2003 module still loads, and the backup type is SP2K3DocServer.SPBackup. With "2007" or "2010" the matching loader is used, and on failure the message names that version. An argument list that begins with something other than those three years is passed through untouched, so doc-backup with six ordinary arguments still passes its length check. A leading version plus six arguments also passes, with outofplace still read from the argument after the six.